On the main form, the "Retrieve Preset" toolbar button does nothing when clicked. When the APY Production (PRDAPY) panel opens, there is also no preset tied to it. Users need the button to load saved report parameters for the open report, just as Save already stores them.

Today the form sets up tlStrpBttnRetrieve with its name, size and "Retrieve Preset" text, but no Click handler is attached, so pressing it has no effect. The Save button already routes to SaveReportParms, which switches on selTree. There is also RetrieveReportParms, the counterpart that loads parameters back. The fix is to give the retrieve button its own click handler that calls RetrieveReportParms and to wire it up in the designer code next to the button's other properties. This mirrors how Save is done, so I am not adding another path.

Retrieving only makes sense if a preset exists for the open report. In the "PRDAPY" case I create a TELTANORDataManager.ProcessPreset from the PRDAPY control and store it in GlobalVariables.__preset before the control goes into pnlHolduc. Two things still need a look. First, whether RetrieveReportParms handles a selTree value that has no preset behind it. Second, whether other report cases need the same assignment. A test should check that clicking the button calls RetrieveReportParms and that opening PRDAPY sets __preset.